The first and last buttons in the browser navigation each carry their own copy of the same logic. Each one finds the surrounding MainControl, takes its list, and sets the current item. The two copies differ only in which end of the list they pick. This should live in one shared place, so that a fix or change to how the list is resolved applies to both buttons at once.

Right now FirstButton.OnClick and LastButton.OnClick each call UIHelper.FindVisualParent(Of MainControl) on themselves. Each then takes BrowserItemsSource, or the DataContext if that is Nothing, casts the result to IList, and, when the list is non-empty, sets main.Current to either list(0) or list(list.Count - 1). The null handling and the Count > 0 guard are copied word for word. A later change to how the source is resolved, for example supporting a non-IList enumerable, could easily land in one button and not the other.

I'll pull this into a Friend Shared helper on FirstButton. It takes the button to search upward from and a Boolean for first or last. LastButton then calls it with False. A common base class would also work, but both buttons already derive from something with its own OnClick, and a small shared method is the lighter change. Behaviour should not change. A missing MainControl, a source that is not an IList, and an empty list must all stay no-ops, and the guard keeps that true. A test should check that each button sets Current to the correct end of a populated list and does nothing when the list is empty or no parent is found. Other navigation buttons may repeat the same pattern and need a look.